The Lua test class carries two tests the suite should no longer keep. One has a Lua chunk set and read `text` on a `UILabel`. The other posts `firstEnterCity` and checks what the script handler receives. Similar tests are also going from the core and data test classes. The remaining Lua test, that initialisation posts the init-finish event and makes Lua events wait for it, must stay and still pass.

Right now `ALuaChunkSetsAndReadsABoundMemberOfAGameObject` adds a `UILabel` to a new GameObject and calls `InitAllManager`. It gets a function from `doString` that sets `label.text` to the text plus "!", and asserts "Hello!" both from the call and on the label. `APostedLuaEventReachesTheHandlerTheScriptsSetForItsName` sets `CSEventHandlers.firstEnterCity` from a script. It then calls `PostLuaEvent` with `true`, the int value of `GarroNo.LuaDataType.BOOLEAN`, and "string", and expects the `received` table to hold true, 1.0 and "string". Both reach deep into binding and marshalling details. I am deleting them outright instead of loosening their assertions, in step with the same kind of trim in the core and data tests.

`InitAllManagerPostsLuaInitFinishAndLuaEventsWaitForIt` stays as it is. It still covers manager initialisation and the ordering of Lua events against the init-finish event. After the cut, the usings for `UILabel`, `LuaFunction`, `LuaTable` and `GarroNo` need a look in case nothing else in the class uses them. What has to hold afterwards is that the file still compiles and the remaining test still passes.